When a user removes the front or back photo, the image disappears, but its upload identifier stays set. A later step can then still act on a photo the user deleted. Removing a photo should also clear that side's identifier, while the stored bytes stay as they are.

Today DeletePhotoCommandExecute switches on the type string. For "Front" it sets FrontImage to null, and for "Back" it sets BackImage to null. Its doc comment says that removing a photo clears neither the upload identifier nor the stored bytes, so FrontImageIdentifier and BackImageIdentifier survive a delete. Any later logic that checks or submits those identifiers probably treats the photo as still uploaded even though the user removed it. The smallest fix is to null the matching identifier in each case branch next to the image. That keeps the default branch a no-op for unknown types and leaves the stored bytes untouched, as the comment still intends. I also update the summary so it no longer says the identifier is kept.

Whether these identifier properties raise change notifications or feed into the Next state still needs a look, and any consumer that relies on a non-null identifier should be checked. Tests should show that deleting "Front" nulls FrontImage and FrontImageIdentifier but leaves BackImageIdentifier alone, and the reverse for "Back". They should also show that an unrecognised type changes nothing.